Short letters are not stored reliably when they are split into chunks for saving. For some lengths the computed chunk size is too small, or even zero, so the text may need more pieces than the 30 slots that reach the SQL and the tail of the letter is probably lost. Every non-empty letter should be saved whole, whatever its length.

Each method strips doubled quotes and then sets `decNoOfSubstrings` to the letter length divided by 22. It derives the chunk size `k` from that value plus one twentieth of it. The problem is that `Math.Round` rounds to the nearest whole number, so any fractional part below one half is discarded. For long letters this barely matters. For short ones it is serious. A 32-character letter gives 1.45, which rounds to 1, so `k` is 1 and the letter needs 32 chunks. Only slots 0 to 29 are written. A letter under 11 characters rounds to 0, so `k` is 0 and the splitting loop gets no usable size at all. Rounding up with `Math.Ceiling` gives every non-empty letter a size of at least 1. The 32-character case becomes a size of 2 and 16 chunks.

Changing the divisor or growing the arrays would change the chunk layout for every letter. Rounding up changes nothing when the length is an exact multiple of 22, as with 2200. The same computation appears in three places here and in the create and update paths of the other data class. That class says its split must stay in step so stored letters match, so all five change together. Tests should cover letters of 10, 32 and 2200 characters and check the stored text round-trips unchanged. An empty letter still gives zero and needs its own look.